The room smoke-test coroutine is hard to read and review. It keeps the GameSession it checks in a one-letter local, `s`, and the command-line position of `--room-smoke-report` in a local named `flag`. Nearly every check reads through `s`, so the long boolean conditions are hard to follow when a smoke report fails. Give these locals descriptive names, in line with the naming cleanup being done in the other smoke and presentation scripts. The checks, their order, their messages, the report path handling and the early-exit behaviour must all stay exactly as they are.

The coroutine reads the command-line arguments and finds the index of "--room-smoke-report". It writes the report to the next argument if there is one, and otherwise to room-smoke.json under persistentDataPath. After waiting two frames it locates GameSession, GameHUD, RoomTurntable and RoomCatnipJar. It runs a sequence of Check calls covering startup state, the comic finishing at Ready, the camera and cat rig, the UI button starting the record, jar and door bindings, pause/resume and restart. If any core object is missing, it calls Finish and breaks out early.

There is nothing functionally wrong. The problem is readability. The index is called `flag`, which suggests a boolean rather than a position. The session is `s`, and it is dereferenced dozens of times inside long one-line conditions, such as the startup check chaining State, Duration, Player, Cat, Garland and Distractions. When a report entry fails, someone has to reconstruct which object each term touches, and a single letter makes that slower. The cozy smoke script, the start-paw builder and the packet/trolley animation code are getting the same treatment, replacing `a`, `m`, `z` and a shadowing `paw` local with meaningful names. This file should match.

I'll rename `flag` to `reportFlagIndex`, because it is an index into args tied to the report flag, and `s` to `session`. `session` is also the name the cozy script uses for its GameSession local, so the two smoke scripts will read the same way. I considered a shorter `gs`, but it keeps the same problem. I also considered breaking the long conditions into helper methods, but that would restructure the checks and risk changing their semantics. A pure rename keeps the behaviour identical and makes the change trivially reviewable. `hud`, `record`, `jar`, `comic`, `comicFlow` and `time` are already clear enough, so I'm leaving them.

The edge cases are about not disturbing behaviour. The bounds check must remain `reportFlagIndex >= 0 && reportFlagIndex + 1 < args.Length`, so a trailing flag with no path still falls back to the default file. The null guard before the early Finish must still test all four objects, with `session` in place of `s`. Every comparison stays literally the same: `Duration == 300f`, `Remaining == 300f`, the clip length strictly between 152 and 153, `Remaining > 299f` after Restart, `Garland.Health == 3`, and the exact-equality pause test on Remaining after 0.2 s of real time. The new name `session` must not collide with any field or with other locals in the method. I should check the class members to be sure, since a field of that name would be shadowed silently. Check names and detail strings must be untouched, because consumers of the JSON report probably key on them.

No other code should need to change. These are method-local variables, and nothing outside Start refers to them. Within this file, I need to update every use of `s`: the checks, the TogglePause calls around the pause test, and the Restart call. Missing one would be a compile error, not a silent bug, so the compiler acts as a safety net.

For verification, the standalone build run with the smoke flags should produce a report with the same set of checks, in the same order and with the same pass/fail results as before. One run should pass an explicit path after --room-smoke-report. Another should pass the flag as the last argument, to confirm the persistentDataPath fallback still works.